When preparing a hardware video decoder fails with an unexpected error, the decoder keeps retrying the same hardware accelerator instead of moving on. It should fall through to other accelerators and finally to Ffmpeg software decoding, so that playback starts instead of stalling on a broken accelerator.

The preparation loop in VideoDecoderInstance picks a mediaAccelerator on each pass and repeats while that accelerator is not MediaAccelerator.Ffmpeg. One error branch already handles blacklisting. The final else branch, for any other error, only writes a trace line, and its comment says it retries the same accelerator. If selection always returns the same hardware accelerator for an error that keeps recurring, the loop probably spins forever and never reaches the software fallback.

I am changing that branch to call Decoder.BlacklistHardwareDecoder(mediaAccelerator) whenever the accelerator is not Ffmpeg. That keeps the loop's exit condition as it is and matches how the other branch already advances. Ffmpeg is excluded because it is the last resort and the loop ends after it anyway. I also need to update the comment. A test should inject an unexpected error for a hardware accelerator and check that the next pass chooses a different one, ending at Ffmpeg. It should also check that Ffmpeg itself is never blacklisted.